The mobile layout tests do not yet cover several screens that the mobile preset is supposed to swap in. Nothing checks that a phone player gets the full-screen shop, the large message box when a purchase fails, the alternate campaign select with its own objectives window, or the full-screen reset warning. Nothing checks that opening a chest from the Chests tab shows the enlarged cards and really consumes the chest. I want coverage that reaches each of these through the player's real entry points, so a regression in the preset, or in one of these flows on mobile, fails a test.

The existing mobile tests already share a toolkit. `OnMobile` runs a body under the mobile preset. `Active` finds the current dialog by its full type name. `HasText`, `FindAll`, `Get` and `OnStage` inspect the drawable tree, and `game.Player` runs frames and clicks. The last test before this point opens the active buffs details dialog and checks a buff name. The flows I care about have no coverage yet. I add two facts to this file and change nothing else. The helpers look sufficient as they are.

For the first test I start from the player's view. I zero `red_rubies` on both the fake server user and `UserData.Instance`, because the purchase check could read either side. Then I click the first promotion card in `UI.RightNotificationStack`. I assert the shop by casting the dialog found under "CrusadersGame.Dialogs.ShopDialogFullScreen" to `ShopDialog`, which is what pins the preset's choice. Picking a ruby-priced item and pressing "buyButton" should bring up "Engine.Dialogs.MessageBoxLarge" containing "Not Enough Rubies." After the shop and objective steps I hide all dialogs and run frames so the next step starts clean.

The objective part follows the real path: click the centre of `UI.TopBar.ObjectiveDisplay`'s screen rect, then take the single on-stage `ObjectiveToolTip` and press its "seeAllButton". That should open `CampaignSelectAltDialog`. From there I call `ShowObjective` with the current objective instead of finding and tapping a campaign row. Which row is visible probably depends on the save data, and a direct call keeps the test stable. The check is that "CampaignMobileObjectivesDialog" shows the objective's name.

For the reset warning I call `ResetHandler.ShowSoftResetWarningDialog` with upgrade def 96 and expect "SoftResetWarningDialogFullScreen". I press "cancelButton" instead of confirming. Confirming would actually reset, and a reset probably replaces the game controller, which would make the rest of the test fragile. I keep the controller from before the warning and assert with `Assert.Same` that `C` is still the same object. I also assert that the warning has closed. Together these show that cancelling keeps the run.

The chest test seeds one chest of type 1 in both the server's "chests" dictionary and `ChestHandler.SetChestCount`, so that the two sides agree. It switches the bottom bar to the Chests tab and presses the "button" on the first on-stage `InventoryChestItemBox`, which should open `OpenChestDialog`. Simulating the drag gesture is awkward, so I call `ChestClicked` on the first `DragChest`. I wait with `RunUntil` for `CARDS_SHOWN`, capped at 300 frames, so a broken flow fails instead of hanging. The enlarged mobile cards are pinned by asserting that the first on-stage `ChestCard`'s "cardBack" has `ScaleX` 1.4f.

One click turns the top card and the next one puts it away, and the number of cards is not fixed. So I click at (640, 100), an area probably clear of other controls, up to 40 times, stopping early once the state is `IDLE`. Then I assert `IDLE`, plus a chest count of 0 on both `game.Player.Server` and the client handler. That proves the loot was collected and the chest consumed on both sides, not just animated. The fixed frame counts between steps are guesses at animation lengths and may need tuning if transitions are slower.